Building the list of new reserved member names for C4A#CALC measures breaks when the existing calculation numbers do not form a dense run starting at 0. If only C4A#CALC2 exists, for example, the build fails. The names should be produced in ascending number order whatever the numbers are, gaps and all.

In newReservedMemberNames, the method loops over the parsed C4A#CALC numbers. For each one it builds a name of the form [structure id].[default hierarchy id].&[C4A#CALCn] and inserts it with arrayList.add(integer.intValue(), text), so the number doubles as the list index. That only works when the numbers, taken in sorted order, are exactly 0, 1, 2 and so on. A lone C4A#CALC2 means inserting at index 2 of an empty list, which fails. The helper that collects the numbers already runs Collections.sort on them, so they arrive in ascending order.

Given that sort, a plain append keeps the names in ascending number order without any positional insert. Padding the list or clamping the index would only hide the mismatch between number and position, and nothing in this method needs the index to equal the number. Both comments that describe the dense-run requirement and positional inserts need updating. Tests should cover a sparse set like 2 and 5, a single non-zero number, and the dense 0,1 case, checking both the order and the exact names.